Several test classes each carry their own private copy of the same helpers: one that opens a form screen by its menu key, and one that finds that screen's laTextBox1 editor. Other tests inline the same steps. This duplication should be consolidated in the shared test base so tests stay short and consistent.

Right now two test classes each define a private Open that calls this.main.TyouhyouShow(key_, key_), runs Application.DoEvents(), and returns this.main.SearchChildForm(key_). They also define a private static Editor that picks the laTextBox named "laTextBox1" out of Controls<laTextBox>(form_). Two more tests spell out the same three-line open sequence inline, and one also inlines the editor lookup. The shared base class already provides Controls<T> and has this.main, so both helpers belong there as protected members. That means adding the Hand.Fendevio.Lambda.Controls using for laTextBox here. It also probably means dropping that using from one subclass that no longer needs it, though its other uses should be checked first.

Each subclass then deletes its private copy, because a private method with the same signature would hide the inherited one. The inline call sites switch to this.Open and Editor. Behaviour must stay exactly the same, including the DoEvents pump between showing the form and searching for the child form. No new tests are needed; the existing ones should simply still pass.